Mapping background job info into the shortened and full contract shapes copies ChildJobsInfo by casting it to a specific collection class. Child job lists that are not already that concrete class break the mapping. The mapping should carry child job info over directly, with no downcast.

Both mapping methods build a contract object from `obj`. Each copies `ChildJobsInfo` with an explicit cast: one to `ShortenBackgroundJobInfoCollection`, the other to `BackgroundJobInfoCollection`. A downcast like that only works if the runtime object already has that class. If the source holds some other list, it probably throws an invalid cast exception. And if the source and target types differ, the cast is a sign of a type mismatch in the model.

I plan to assign `obj.ChildJobsInfo` directly in both places. That only compiles if the source property and the target property share a compatible type. So the property declarations on the job info classes probably need to change as well, most likely to a common collection interface, and I need to check those and every caller that relies on the concrete collection types. A null source stays null. A test should map an object whose child list is a plain list and check that both mapped results keep the same entries with no exception.